The Sprinkler code has accumulated dead locals, meaningless names and small typos. Examples are a `listH` that is computed but never read, a brush named `aa` followed by a stray extra semicolon, and unused `ans` defaults in property getters. The cleanup should make the code easier to read and quieter under compiler warnings, and it must not change what the code does.

In the print-preview path I fetch the first `ListViewItem` from `ItemContainerGenerator` and store `listItem.Height` in `listH`, but only `listItem.ActualHeight` is ever passed to `SetListH`. That makes `listH` dead, so I drop it. The null risk the comment describes stays unchanged, because the cast and the `ActualHeight` access are still there. In the colour comparison the opaque brush built from `col.R/G/B` is called `aa` and its declaration ends in `; ;`. I rename it to `opaqueBrush`, which describes its purpose, since alpha is forced to 255 and only RGB gets compared. I also remove the empty statement. The nested R, G, B checks keep their logic unchanged.

The same sweep covers the other files. In the colour property getter the `ans = Brushes.Black` default is always overwritten, so I return the new brush directly. I also delete `ans` locals that are never used elsewhere, and in the converter I remove an unused header/`ItemsControl` lookup and fix the `parametaer` spelling. None of this should change behaviour. A quick check is enough: the match between alpha 128 and alpha 255 still returns true, and the preview still gets its row height from `ActualHeight`.